The list type enumeration used by the mailing-list helpers calls the regular subscriber list just "Subscribers". Beside "DigestSubscribers" this is unclear: it can read as covering every subscriber, digest ones included. I want that member renamed so it clearly means the normal (non-digest) subscriber list. Every get, set, add and remove path should keep calling the same remote operations as today, so list members are handled exactly as they are now.

Today the helper methods branch on listType. When it is ListTypes.Subscribers they call RemoteMail.GetMailListSubscribers, SetMailListSubscribers or AddMailListSubscribers, and DigestSubscribers goes to the digest calls. Each method has the same switch twice, once in the first attempt and once in the retry. The removal helper in another file does the same with an if/else chain, calling RemoveMailListSubscribers or RemoveMailListDigestSubscribers, and builds the new list itself for the poster and kill lists. The problem is only the name: "Subscribers" sits next to "DigestSubscribers" and does not say which list it is.

I'm renaming the member to ListSubscribers and updating every reference, not keeping the old name as a second member with the same value. If I dropped the alias, the compiler would flag every use I missed. With an alias, old uses would keep compiling and the two names would live on. The edge I care about is the retry paths: each switch must get the new name, or that branch stops compiling. If the enum is ever stored or parsed by its name rather than its number, changing the name would break that. I still need to check config, stored settings and any Enum.Parse or ToString use. Other files outside this helper probably use the member too and need the same update.

A test should pin down the routing. ListSubscribers should reach the plain subscriber get, set, add and remove calls, and DigestSubscribers should reach the digest calls. This should hold on both the first attempt and the retry after a timeout.